The table and text printing helper misbehaves in several ways. Calling newRow sends the cursor back to the top margin instead of moving to the next line. Striped tables shade their data rows with the header brush, and there is no way to print a table without stripes. After one oversized image forces a page break, the next image that overflows is drawn anyway instead of moving to a new page. Fonts and rendered bitmaps are never released during long print jobs. Rows, images and stripes should lay out as intended, and these objects should be freed when drawing finishes.

Right now newRow only sets dimensions.curY to m.top. It leaves curX alone and jumps back up to the top margin, so anything drawn after it overwrites the start of the page. What callers want is a line break. StringNewline is the existing routine for that after text, so newRow should just call it and not repeat the cursor arithmetic. I still need to check whether StringNewline also resets curX. If it does, that is probably what callers expect from "new row".

Table shading has two faults. drawRowSub takes a brush b but always fills with table.HeaderFill, so b is ignored. Data rows pass regular.b along with TableEven, which means every other data row ends up in the header colour. The fill should use b. Data rows should pass the table's DataFill brush, and they should only band when the table's evenOdd setting asks for striping. TableEven still toggles every row and is still reset to false on a page break and by drawString, so a striped table keeps the same banding rhythm. A table that isn't striped simply never fills its data rows. The header always passes even = true, so it keeps its HeaderFill.

In drawImage, NewPage is the "already broke once" guard that stops a too-tall image from breaking pages forever. It is set when a break is taken and never cleared. After the retry draws the image, the flag stays true, so the next image that doesn't fit is drawn over the footer instead of breaking. Clearing the flag right before the image is drawn keeps the single-retry guarantee and restores normal breaking afterwards. The data-row overflow path also sets NewPage so the header gets redrawn, and I'll check that clearing it in drawImage can't interfere with that sequence.

Each style-specific Font is built per call and then leaked. That happens in drawString, in the header path and in the data-row path, and on both the early return-false branches and the success branches. I'll dispose the font on every exit. A using block would be cleaner, but the existing code assigns F to a field-like variable, so explicit Dispose calls on each branch fit with the least churn. The bitmap rendered for drawImage is local and only passed through, so wrapping the call in using frees it without changing what gets returned. The sibling printer class in the DATools namespace has the same newRow, fill, NewPage and font logic, plus a redundant doubled !NewPage check. It needs the same fixes so the two stay consistent.

Tests should check these things. newRow should move the cursor down from where it is, not back to m.top. For a striped table, alternate data rows should be filled with DataFill and the header with HeaderFill. A table without striping should have no data-row fill. Two consecutive images that each overflow should each get their own page break.